In GameHeartRecordData, the constant holding the save key for hearts is named as if it were about gems, which makes the heart persistence code misleading to read. Give it a name that reflects hearts, without changing the stored key so existing players keep their saved heart count.

Right now the Heart property reads and writes PlayerPrefs through a constant called GemHeartKey, whose value is the string "GemHeartKey". The getter loads the int with m_Heart (starting at 2) as the fallback, and the setter stores the new value. The behaviour is fine. Only the identifier misleads: anyone scanning for gem-related storage will land here, and it sits awkwardly beside a heart record. I'm renaming the constant to HeartSaveKey and updating both the GetInt and SetInt calls.

The string value stays "GemHeartKey". If I changed it too, every existing install would lose its saved hearts and drop back to the default of 2, and that isn't acceptable for a naming cleanup. The constant is declared without an access modifier, so it is private, and no code outside this class can reference it. A test should check that a value written under the old key still comes back through Heart.